Two problems with the drop-down list control. In read-only mode, trying to open it still keeps the surrounding parent popup open even though no drop-down appears, so the host popup stops closing as users expect. Also, disposing the control leaves its popup and drop-down content alive. Both should be cleaned up.

Right now `ShowDropDown` calls `KeepParentPopupOpen` before it checks `_isReadOnly`. The comment even says this is on purpose, but the result is that a read-only control tells its parent popup to stay open with nothing shown. The parent then probably lingers until something else closes it. Moving the call after the early return fixes this without touching the read-only check. Suppressing it later, for example in `BeforeDropDown` handlers, would not work, because the flag is already set by then. The comment needs rewording to match the new order.

Separately, `Dispose` frees only `components`. I'll add cleanup in a new `disposing` block after the existing `components` guard: detach `_popup_Closed` from `_popup.Closed`, dispose `_popup`, and null-conditionally dispose `_dropdownContent`. Both fields can be null if the drop-down was never opened. A test should check that a read-only control leaves the parent popup free to close, that an editable one still keeps it open, and that disposing without ever opening does not throw.